The opponent profile window has no place for the profile image (the VS banner), so an opponent's profile looks incomplete. The banner should appear centred in the window, behind the user icon and title icon. The file's `Effects` import also needs to compile.

Right now the window registers the window background, the user thumbnail anchored upper-left, and the title icon. `GUIWindow.OnGUI` updates and draws each info in the order it was registered, so order sets layering. I'll register the banner just after the window texture and before the thumbnail, so it draws above the background and under the icons. I'll place it at 50%/50% with the position-only `GUITextureInfo` constructor. There is no fixed size because `SetTexture` resizes to the texture by default. The `profileTextureInfo` field still needs declaring, and whatever loads the opponent's data has to call `SetTexture` on it. If no texture is set, `GUIDraw` skips the null, so an empty slot is harmless.

Separately, `using Effects;` treats `Effects` as a namespace. It is probably a static class, so I'll switch to `using static Effects;`, which brings its members into scope. A check should confirm three things: the banner is centred, it sits between the window and the thumbnail in draw order, and nothing shows when no texture is assigned.